In HuntersEngine, when a spin picks a win prototype from the shared prototype list and adjusts its symbols, those adjustments leak back into the shared entry. Later spins that reuse the same prototype then see altered symbols. Each spin's changes should affect only that spin and leave the shared pool intact.

HuntersEngine filters the prototype list into possibleResults, keeping entries whose SymbolTypes contain nechcenySymbol at most once. It then picks one with Random.Range(0, possibleResults.Count) and assigns it straight to finalWinPrototype. The code after the `if(currentWin < neededWin)` check probably edits that prototype's symbols in place. Because the assignment copies a reference, those edits mutate the pooled entry. Later spins then draw a corrupted prototype, and may even fail the nechcenySymbol filter. The huntersV2 engine has the same flaw, and its copy is being fixed the same way.

My fix is to take a copy at the point of selection by calling DeepClone from the Utils.extensions namespace, which means adding that using directive. I want a deep clone, not a shallow one, because a shallow copy would still share the SymbolTypes list. A test should pick the same prototype over several spins and confirm that the pooled entry's symbols never change.